When a story chapter is finished, the chapter-complete banner shows the raw chapter ID, as in "Chapter 6001000 complete!". Players should see the chapter's real name instead, for example "The Border complete!". A number means nothing to them, and it makes the celebration look unfinished.

Right now SetData in PanelChapterCompleteAnim passes chapterID straight into the MSG_CHAPTER_COMPLETE format string, so the label shows the number. The names live in the RTPStoryChapter table, and the CSVManager has no loader for it yet. So I need a new data class registered in CSVManager next to the other RTP tables. Then the panel looks up the chapter by ID and formats with its Chapter_Name.

The reward label already guards against a missing CSV row and falls back to string.Empty. I'll do the same here, so an unknown chapter ID can't throw. The format string needs a change too. It currently wraps the value in "Chapter … complete!", so it should become just "{0} complete!". That string probably lives in the string table, which still needs a look. The missions test should then expect "The Border complete!" for the chapter finished in that flow.